Several menu job tests sample state at a fixed moment, running the game for a set amount of time and then asserting. They pass only if an animation or delayed action has finished by exactly that point, so they are fragile and hard to trust. A few also assert details beyond what their job describes, and one copy check can pass without proving anything. I want each test to wait, within a bounded time, for the outcome it cares about. The server-list test should also confirm that rebooting the game and fetching the list again keeps the AdMob ad count.

The recurring pattern in these tests is to call `g.Run` for a fixed span, such as 0.3 or 1.2 seconds of game time, and then assert on a value. That applies to the game-mode slider snapping to 0 or 1, the premium skin being cleared, the settings darkening reaching an alpha above 0.4, the Facebook web fallback being printed, and the ring turning to 10 degrees. Each assertion holds only if the effect has completed by that exact instant. If the effect is slower or the frame timing shifts, the test fails even though the behaviour is correct. The sleep also hides the real contract, which is "this settles soon", not "this settles by exactly 0.3 s".

My fix is to replace each run-then-assert with `g.Until(condition, limit)`. The test returns as soon as the condition holds and still fails if the condition does not hold within the limit. I keep the limits modestly larger than the old spans: 1 for the slider, darkening and ring, and 3 for the skin and Facebook cases. For the ring I can't reuse `Assert.Equal` with precision 2 inside a predicate, so I compare the absolute difference from 10 against 0.005, which is roughly the same tolerance. For Facebook, the `fb://page/` line is printed at once, so I assert it right after the tap and only wait for the web URL.

The Hint check needs more than a wait. Right now the test compares the Hint's CanvasRenderer alpha with its CanvasGroup alpha at one moment. If both happen to be 1, that says nothing about copying. If it is sampled while cl4's fade is still running, it may be sampled mid-update. So I wait until the Hint exists and its renderer alpha is 1, which happens after cl4's fade ends at about 2.7 s of game time. After that point only the copy sets the group's alpha. Then I set the renderer to 0.25, advance one frame, and require the group to read 0.25. That proves the direction of the copy, not just that two values coincide.

A few assertions go because they test things outside the job each test names. These are the AutoSelect checks inside the slider test, the AutoRow-above-ServerRow position check, the SimpleRectSelection raycast on a fresh object, and the wait for the AdMob ad to stop showing. If any of them matters, it probably belongs in a dedicated test rather than riding along in an unrelated one. I still need to check whether other tests already cover them.

I'm adding one thing to the server-list test. After the local server's details arrive, I set `ad_count_admob` to 7, reset the player loop, boot again, and wait for `GameMasterServer.instance.downloaded`. Then I assert that the count is still 7. This pins down that a fresh boot followed by a server-list download does not clobber the stored ad counter. That is an easy regression to introduce when settings are reloaded at startup.

The related suites get the same treatment. The match tests move from fixed runs to `Until`, and the ping test waits for exactly two pings, then runs a little longer to check that no third one arrives. The pause-menu rule test sets its noexit count explicitly instead of relying on an earlier step. The UDP client test tolerates the duplicates that loopback delivery does not drop. Across all of them the aim is the same: every assertion should be made once its outcome has had a bounded chance to happen, not at an arbitrary instant.